The start scripts Keystone writes break when a chosen file is not under the script folder. A control file, dynamic I/O workbook or model from elsewhere keeps its full path, and the .bat still puts %CD%\ in front of it, which gives an invalid path. The .ps1 joins such paths by plain string concatenation, with the same result. A model placed directly in the script folder gets a wrong working folder. Demo scripts call the IP tool by the ipconf~1 short name instead of the copy the demo puts in the bin folder. The .ps1 also labels each model one number too high. Users should be able to pick files from any folder and get scripts that run.

Right now every path written into the .bat is made relative by removing "batLocation\" from it. The script then rebuilds it as "%CD%\%CE_rel_path%", and it does the same for Spec_DIO_w_path, CE_model_w_path and CE_mdl_path. A path from another folder comes through that replace unchanged, so the script ends up with %CD%\ followed by a drive-rooted path. The comment next to CE_rel_path already admits this. The .ps1 has the same flaw in another form: it builds $NewAppPath + "\" + the relative variable, so an absolute path gets glued onto the script folder.

The model folder has a second problem. It is found with Path.GetDirectoryName, which returns no trailing backslash. When the model sits in batLocation itself, the directory equals batLocation exactly, "batLocation\" never matches, and the full path survives. In the .ps1 only batLocation is removed, without the backslash, so a subfolder keeps a leading "\". Plain concatenation copes with that, but Path.Combine would read it as a root. I'll add a backslash to the directory before removing "batLocation\" in both writers. The script folder then becomes "", and a subfolder comes out clean with a trailing slash.

For the .bat I want one small helper that decides the prefix from the path being written. It checks whether the path is still rooted after the same replace and returns "" if it is, or "%CD%\" if not. Putting that check in one place keeps the control, dynamic I/O and model lines consistent, and it matches exactly what gets written into the _rel variables. For CE_mdl_path I pass the directory with its trailing backslash, so the check sees the same string the script sees. For the .ps1 I'll use [System.IO.Path]::Combine instead of building a conditional in PowerShell. Combine returns its second argument unchanged when that argument is rooted, and returns the first when the second is "". That covers the outside-folder case and the model-in-script-folder case without extra branches. The absolute workbook path is written into $Spec_DIO1_rel as it is, and Combine keeps it.

The ipconfig line in both scripts always points at "ipconf~1". That only works with 8.3 names turned on, and in demo mode the tool is copied into the bin folder anyway. I'll write the demo location, netsimLocation.ToString(), in place of ipconf~1 when demo is set, and keep the short name otherwise. While here, the per-model "Model N Started" message prints index + 1, but index is already the number of the $NCE{index}_rel_mdl slot being started, so it should print index. External programs are started with a bare $ProgramN, which resolves against the current directory. Wrapping it in Combine with $NewAppPath makes it resolve from the script folder, and absolute paths still pass through unchanged.

Edge cases: the replace is a plain string match, so only paths that really begin with "batLocation\" become relative. A file two folders down stays relative and still gets the prefix. An empty dynamic I/O entry in the .ps1 still goes through the existing -eq "" branch, so Combine never sees it.

Tests should cover a workbook from another folder. The .bat should then write Spec_DIO_rel with the full path and Spec_DIO_w_path as /d"%Spec_DIO_rel%" with no %CD%. A control file inside the folder should still get "%CD%\%CE_rel_path%". The .ps1 should hold the full path in $Spec_DIO1_rel and use the Combine form. A demo script should point ipconfig at the tool copied into the bin folder rather than ipconf~1.